In the Validation class, first-name and last-name checks each carry their own copy of the same regular expression. If the name rules ever change, the two copies can drift apart. Keep a single shared definition of what a valid name is, and leave validation behaviour unchanged.

ValidateFirstName and ValidateLastName both call Matches with the same inline pattern, ^\p{L}[\p{L} '.-]*$. That pattern means a leading letter followed by letters, spaces, apostrophes, periods or hyphens. Matches already returns false for null before running the regex. Because the pattern is duplicated, someone who edits one method, for example to allow a new character, can easily forget the other. Nothing in the code says the two are meant to stay the same.

I'll move the pattern into a private const string on the static class and add a short comment explaining what it accepts. A const fits better than a compiled Regex field because Matches takes a pattern string, and changing that helper goes beyond this task. The behaviour has to stay identical, so I'll copy the literal exactly. Tests should confirm that both methods still accept names like "O'Brien" and "Jean-Luc", and still reject null, an empty string, a leading space and digits.